Text pulled from between two markers in a message keeps its surrounding whitespace. A field that holds only spaces never becomes "&nbsp;", so it shows up as a blank cell. A number with padding around it goes to int.Parse untrimmed. Extracted values should come back trimmed so empty fields and numeric fields behave as intended.

Three helpers in this file take the substring between two markers and then call res.Trim(). In C#, strings are immutable and Trim returns a new string. The result is thrown away, so res keeps its leading and trailing whitespace. That has two effects. In the two string helpers, the check res == "" only catches a truly empty field, so a field made only of spaces is passed through as-is and never becomes "&nbsp;". In the integer helper, the untrimmed text goes straight to int.Parse. The parse already forgives the padding, since int.Parse accepts leading and trailing whitespace, but I'd rather not depend on it.

The fix is to assign the trimmed value back to res, and to keep the empty-string check and the parse as they are. I considered calling Trim inline at each use instead, but assigning back keeps every later use consistent. The integer helper still throws on non-numeric text. Tests should check that a whitespace-only field yields "&nbsp;" and that a padded number parses to its value. Other places that use the same Trim idiom probably need a look too.